The feedback captcha keeps its code in a browser cookie. When the image at /kzcms/core/k_verfiyImage.aspx is drawn, the code goes out in a CheckCodeFeedback cookie, and _Feedback.ashx accepts any CheckCode that matches that cookie. A client can therefore send a made-up code together with a matching cookie, and one image's code can be used again and again. The code should stay on the server, in the session. Each image's code should let exactly one feedback through. After that, the same code should be refused with "验证码不正确", and a code that only matches a cookie the client supplies should also be refused.

Today the feedback test reads the CheckCodeFeedback value out of the image's Set-Cookie header. It posts that value with an "x" appended to show a wrong code is refused, then posts it as is to show it succeeds. So the test pins the cookie-based design. The check in _Feedback1 compares the posted CheckCode to a cookie the client itself sends back. Whoever controls the cookie controls the comparison, and nothing stops the same code from being used twice. The related tests change in the same way for the admin login image (CheckCodeAdmin) and the front verifyimage.aspx (CheckCode). That points to one approach for all three: write the code to the session and clear it once a check uses it.

Because the code no longer reaches the client, the HTTP-only test cannot learn it. I keep an over-the-wire part that asserts the image response sets no cookie containing CheckCodeFeedback. It also posts "abcd" with a hand-made CheckCodeFeedback=abcd cookie and expects the refusal, which shows a client-supplied cookie no longer counts. For the positive path I go through Site.OnSite with a session enabled. There I run Solvofen.Web.core.VerifyImage, read HttpContext.Current.Session["CheckCodeFeedback"], and post the same feedback twice through _Feedback1. The first reply must start with {"S":"1" and the second must be the "验证码不正确" refusal. That second reply is the single-use edge case. I pass the title in through AppDomain data because the delegate runs in the site's domain. This needs System.Web for HttpContext.

On the site side, VerifyImage probably needs to stop setting the cookie and store the code in the session instead. _Feedback1 probably needs to read that value, compare it, and clear it before answering. The clearing likely has to happen on a failed attempt too, so a wrong guess cannot be retried against the same code; that still needs a look. Only one feedback from this block gets saved, so the closing State check stays "0,1".